The dependent RFP list window can't be created the way the room programme template window creates it, passing an owner and a project. Its context menu also passes each entry to the menu as one packed array, not as separate arguments, so the "open RFP" and "delete RFPs" entries may not be built properly. The window should build with its caller and show these entries correctly.

Today DependentRFPListWindow has no constructor of its own. The room programme template window creates it with an owner and a project, and nothing on this class accepts that form. I'll add a constructor that takes the owner as a __Usual and the project as a typed Torvoza.Galtenix.Classes.Project, and stores them in Owner and oProject. Whether the base AbstractDependentListWindow needs any further initialisation through its own constructor still needs a look. The same kind of call-site tightening is going on in other windows, such as RoomDynamicTabWindow gaining a params constructor and RfpViewFilter now being given the project directly.

In the context-menu handler, each entry is currently packed into a __Usual[] holding the caption, the symbol, 1, true and 2, and that array is handed to ownMenu.Add. I'll pass those five values straight to Add so they line up with its parameters and are not wrapped in a single argument. The conditions stay exactly as they are. "Open RFP" appears only when SelectedCount equals 1, and "delete RFPs" appears when it is greater than 0. A test should build the window with an owner and a project, check that both are stored, and check which menu entries appear for zero, one and several selected rows.